Every model's type converter still passes its own Type into the static DeserializeFromPSObject and DeserializeFromDictionary calls. That argument only repeats the class the method is called on. Callers should be able to pass just the source value, with no change in how PSObject or dictionary input is converted.

Right now the converter for LtrSchedulerPolicyApi first tries JSON. When that does not yield a result, it checks whether the source is a PSObject or an IDictionary and calls LtrSchedulerPolicyApi.DeserializeFromPSObject or DeserializeFromDictionary with typeof(LtrSchedulerPolicyApi) plus the value. Any other input returns null. The Type argument is redundant, because the static method on the concrete class already knows what it builds. The same pattern repeats across the other models, including CheckpointApi, FailOverTestApi and VpgSettingsBasicApi. For VpgSettingsBasicApi the result is still cast to IVpgSettingsBasicApi.

I am moving every call site to the single-argument form together, since a partial switch will not compile once the old overloads go away. The deserializer signatures in each model class still need checking, and any other callers still need a search. The branch order and the null fallback stay the same. Tests should convert a PSObject and a Hashtable into a few of these models and check that they come back as the right concrete type with populated properties. They should also check that unsupported input still returns null.